On the case details screen, a footprint's hover highlight can stay on. If the pointer leaves an unselected footprint before its highlight has finished fading in, the highlight stays visible. Two footprints then look highlighted at once. The highlight should clear whenever the pointer leaves.

The fade on a footprint's "Over" CanvasGroup probably starts on pointer enter and runs on to full alpha. The exit handling probably misses a fade that is still running, for example because it only fades out from a finished state or because the fade-in is never stopped. So a quick pass across a footprint leaves its Over group partly or fully visible. The fix should make leaving always win: stop any fade-in in progress and return the alpha to zero, unless that footprint is the selected one, which keeps its highlight.

In the chapter test, before clicking Foot2, I hover Foot1 and wait 0.5 seconds. Then I assert that Foot2's Over alpha is exactly 0. That pins down that a footprint the pointer has left, probably Foot2 from an earlier step, has lost its highlight instead of finishing its fade-in. The click on Foot2 afterwards should still select it normally.